In MenuTests, the comments above the tests begin with numbered tags such as "Job 1:" through "Job 4:". These numbers refer to a numbering that nobody reading the tests can see, and they do not help anyone understand what is being checked. The comments should state plainly what each test covers, with no job numbers, in the same way across all the test classes.

Each comment above a test in MenuTests starts with a "Job N:" tag. The loading screen test is tagged Job 1, loadingscene is Job 2, the main menu is Job 3 and level selection is Job 4. The same style is used in MoverTests and in the level one, two and three test classes. The numbers lead nowhere a reader can follow. In some places they make a sentence awkward, for example "Job 7 on scene 6". I will drop the tag and keep each description, rewording only where a sentence no longer reads well on its own. The Job 2 line becomes "The scene of loadingscene loads…" and keeps the "LEVEL1FINAL" name.

The same cleanup goes into the other test classes at the same time, so that no "Job" tag is left anywhere. Where a tag carried a location, as in "Job 6 on level 1", the location stays at the front as "On level 1, …". Only comments change. Test names, [Fact] attributes and assertions stay exactly as they are, so behaviour cannot change and no new test is needed. It is worth running the suite once to confirm that everything still builds and passes.